The Panther session tests exercise connecting, syncing and sending configuration, but nothing covers the firmware update path from the firmware page. A user who presses "Write firmware" expects the Panther to reboot into its bootloader, receive the stored firmware, reach 100%, and come back running the new version outside bootloader mode. Today a regression anywhere in that flow would go unnoticed. I want an end-to-end test against the simulated Panther that proves the whole round trip works, including reconnecting and checking the reported version afterwards.

The existing tests in PantherSessionTests use ConnectAndSync to get a test context and a connected manager, then drive pages through bUnit and assert on markup with WaitForAssertion. None of them reaches the firmware path. So I add a test that stores a firmware file through IFileService's PantherStorageHelper with SaveFirmwareFile, renders PantherFirmware, and clicks the element whose text is "Write firmware". The firmware bytes are 150 little-endian words starting at 0x08001000. That count is not a multiple of 64, so the last packet is a partial one, which is worth exercising. I read the expected version back from GetFirmwareVersions().Max() and do not hardcode "2.9", so the test follows whatever the helper treats as newest.

The page waits for the rebooted Panther, polling every 10 seconds, and then sends the firmware in 64-word packets. That makes the run slow, so I allow 60 seconds for "100%" to appear and for PantherFirmwareUpdateBusy to be false. Checking both matters: the percentage could show before the busy flag clears.

Proving the update worked needs more than the progress display. After the update the Panther leaves its bootloader and its COM port comes back. I poll CheckCOMPort up to 10 times at 500 ms, then call ConnectToPanther with the active port and a serial number. I subscribe to PantherConnectedUSBEvent before connecting so I cannot miss the metadata, and I cap the wait at 10 seconds. The test then checks that FirmwareVersion equals the stored version and InBootloaderMode is "false", and it disconnects at the end like the other tests do.